When an issue document is opened for editing and its article grid has no second quantity column (there is no title set for it), picking a stocked serial from the serial picker on the quantity cell does not work: the chosen serial never reaches the issue line. Serial-tracked goods therefore cannot be issued from such a document. Picking a serial should put it on the matching article row and fill the first quantity, whether or not the grid shows a second quantity column. A regression test should cover this path.

After the picker settles on the serials for an article, it writes the total of their Tedad1 into the row's Tedad1 cell. It then checks GridViewDataMain.Columns[ColumnsData.Tedad2] before it writes the serial count into the Tedad2 cell. That check assumes ColumnsData.Tedad2 always holds a usable column name. But ColumnsData seems to get a Tedad2 only when SetColumnsAnbarName finds that column in the grid. For a grid without a second quantity column, the name is probably null or empty. Indexing the column collection by such a name most likely throws before the serial is committed to the row, instead of just returning null.

I plan to guard on the grid's own column, "clmnTedad2", which is the name the grid uses for that column. This asks the real question, "does the grid have this column?", and does not depend on ColumnsData being filled in. I could instead null-check ColumnsData.Tedad2, but then the guard would rest on a side effect of SetColumnsAnbarName. The write inside the guard can still use ColumnsData.Tedad2, because when the column exists that value is set. I'll add a comment to record this link. The Tedad1 write runs before the guard and is unaffected either way.

The test needs real data. It posts a receipt on article 2702 carrying serial SR-65, then posts an issue for the same article, reloads the issue head, and opens frmAnbarArticle the way the list's edit does. It first asserts that the grid has no clmnTedad2, so the test really covers the missing-column case. Next it opens frmInsertDataBySerialKala for that grid and selects the SR-65 row through the private SelectOrUnselect. Last, it asserts that some grid row's IvAnbarArticle now has SR-65 in its SerialKalaList.